DateUtil.GetDaysByNoHours currently counts the start day but not the end day, so asking for the days from one date to another leaves out the last date, and a same-day request comes back empty. Callers expect both ends to count. GetRangeOfDateByNoHours should produce ranges that match, and the tests should reflect this.

GetDaysByNoHours loops from start.Date while d < end.Date, so start..end yields the days up to the day before end. From Feb 27 to Mar 1, 2024 that is 3 days, and start==end yields nothing. GetRangeOfDateByNoHours is built to invert it: each segment's closing entry is the last day plus one, so passing a pair back to GetDaysByNoHours reproduces the same days. If only the loop bound becomes <=, that round trip breaks, because every segment would gain an extra day. So the range builder also has to emit the last day itself, both where a gap starts a new segment and at the final tail. A single isolated day then becomes a pair with the same start and end. The Chinese doc comments on both methods need updating to describe both ends as inclusive.

The test should check that Feb 27–Mar 1 across the 2024 leap day gives 4 days and that start==start gives one day. It should also cover a gap producing ranges {start, +2, +5, +5}, and the round trip where the summed counts over the ranges equal the original day count. Any other callers that relied on the end-exclusive count still need a look.